The ring code treats 10000 as a hard-coded number in many places: it marks equipped rings, encodes the slot, and is stripped out before reading a ring's grade. Please make every place use one shared definition of that offset. That way the encoding stays consistent and can't drift between screens.

In this ring-making page, two refresh paths compute nGrade as (nRing % 10000) / 1000 - 1. That mod strips off the equip offset, which is 10000 times the slot number plus one, so an equipped ring still yields its base grade. The same 10000 also shows up in DEF_Balancing_Ring's slot lookups, getGrade and getFocus, in the upgrade page's equip and unequip arithmetic and button check, and in the owned-ring icon's equip mark. Each copy has to agree, or an equipped ring shows the wrong grade.

I'm referencing DEF_Balancing_Ring.FocusValue everywhere, including here, instead of keeping literals. I could have routed this page through getGrade, which does the same calculation. But swapping only the literal keeps the change mechanical and leaves behavior identical. The 1000 grade divisor stays literal. A test should check that an unequipped ring and the same ring equipped in any slot give the same nGrade.